A booking check that decides whether a reservation fully occupies the selected time range compares only the day of the month of the start and end times. Bookings that start and end on the same day number in different months wrongly escape the crossing-midnight rule. The crossing test should compare full calendar dates.

Both places that compute the "full" condition treat a booking as full when it crosses midnight, or when resStart is at or before startRangeMinutes and resEnd is not before endRangeMinutes. The midnight part uses StartTime.Day != EndTime.Day, and Day is only the day of the month. A booking from 10 March to 10 April therefore counts as same-day and falls through to the minute comparison, which looks only at hour and minute. That is wrong for any booking spanning a month or more with matching day numbers. Comparing StartTime.Date with EndTime.Date fixes this without any change to how the minute range is read, and it also covers year boundaries. The comment admitting the day-of-month-only behavior should go away.

I need both methods to agree, so I change both the same way. A test should use a booking whose start and end share a day of month in different months, with times that are not inside the range, and expect it to be reported as full. A normal same-day booking inside the range should still follow the minute rule. Other callers that compare .Day probably also need a look.